PropDefaults, which sets the default database properties, assigns bare integers such as 0 and 3 to fields like the encryption mode, commit mode, version and init mode. A reader cannot tell what those numbers mean, and they drift easily from the SQL CE constants they stand for. The defaults should read as named settings so reviewers can confirm that each chosen mode is the intended one.

Today PropDefaults fills m_dbProps with plain numbers, each wrapped in a redundant (int) cast. nEncryptMode, nCommitMode and nVersion get 0, and nInitMode gets 3. Nothing in the method says what those values mean. I plan to name those four through the SQL CE enums: SqlCeEncryptionMode.None, SqlCeTransactionCommitMode.Deferred, SqlCeVersion.Default and SqlCeDatabaseInitMode.ReadWrite, each still cast to int because the struct fields are ints. The related code is moving the same way, with ColumnFlags and ColumnStatus replacing the magic flags and the status value 3. The size, interval and timeout fields (60, 640, 128, 10, 100, 2000) really are counts or durations, so they stay literal and just lose the useless cast. nLocale stays 0, since 0 there is a value, not a mode.

The risk is that an enum member's value differs from the literal it replaces. That would silently change defaults such as the init mode. Before relying on the names, I need to confirm that None, Deferred and Default are 0 and that ReadWrite is 3. A test should build the default properties and check that each field equals the old number, so the behaviour provably stays the same.